The method that adds a source file to a project's Compile items loops over the top-level project nodes using a variable named `refernceNode`. The name is misspelled, and it also describes the node wrongly: the loop is looking for ItemGroup elements that hold Compile entries, not references. That makes the routine harder to read and easy to confuse with reference-handling code. Please give the variable a correct, accurate name and leave behaviour exactly as it is.

Right now the routine loads the project XML. For SDK-style projects it returns early unless `EnableDefaultCompileItems` is set to false. Otherwise it walks the document element's children with `refernceNode`. For each child named ItemGroup it checks whether any child is a `Compile` item. In that group it looks for an existing `Include` that matches `relFilePath`, compared after trimming and lowercasing. It then rebuilds the group's inner XML by concatenating each child's `OuterXml`, appends a new `Compile` element, and saves the file. Past the name check the variable always holds an ItemGroup, so `refernceNode` is misspelled and also misleading, since these are compile items, not references. I am renaming it to `itemGroupNode`, which matches the `Name.Trim() == "ItemGroup"` test it is checked against.

This is a pure rename. Every use has to change together: the outer foreach, the name check, the three inner loops over its `ChildNodes`, and the `InnerXml` assignment. Otherwise it won't compile. The inner `item` variables, the `isRight` flag and the `Utility.XMLDataTransferred` escaping stay as they are, and I'm not restructuring anything. The variable is local, so nothing outside the method depends on it. A test, if one is wanted, should confirm the behaviour is unchanged. Adding a new file should append one `Compile` element to the first ItemGroup that already contains Compile items. Adding an already-included path, even with different case, should not create a duplicate. An SDK project without the opt-out should stay untouched.